The ladder hero brief message still carries level, star and quality fields that it should no longer carry. It should shrink to the hero and its fashion only. The ladder line-up heads then stop showing a per-brief level and quality frame, and take their stars from the hero's own config.

Today the LadderHeroBrief contract declares level, star and quality as proto members 3, 4 and 5, alongside the hero and fashion fields. LadderHeadIcon reads all three. It shows brief.level in the level text, lights stars up to brief.star, and looks up a QualityFameBigObj from brief.quality to set the quality frame. The brief is meant to carry only the hero and its fashion, so I drop those three members from the generated class. I leave the extension object and the earlier fields as they are.

Removing the fields breaks every reader, so LadderHeadIcon has to change as well. It will hide the level text, take the stars from heroObj.star, and keep only HeroCommon.SetHeroIconBg for the frame. Any other use of brief.level, star or quality still needs a search. Older payloads that still send tags 3 to 5 should probably just be skipped as unknown fields. A test should deserialize a brief without these fields and check that the head shows the config star count and no level.